When a player spends a card to spawn an orc in battle, the new orc is positioned and given its y and z, but it never starts from its own Health. Its damage and hit-point state stay unset or carried over, so it cannot trade blows properly and a wounded orc never reaches zero. Every orc-spawning path in ingame_buttons should leave the orc ready to fight from its own Health, so that archers, knights and rocks wear it down correctly and its death scores.

Each spawn routine in ingame_buttons creates or reuses a GameObject called original (gameObject in one routine), places it, and ends by sending SetY and SetZ with its current transform position. Nothing after that tells the orc to set its combat state. The tests being written now expect moveOrcSoldier.theDamage to be above zero and equal to originalDamage right after spawn, and to drop by 120 per archer shot. That only holds if the orc sets its damage from its Health when it is spawned.

The fix I want is one more SendMessage, "Initialize_Orc", at the end of every spawn routine, sent after SetY and SetZ so the orc already knows its lane when it initialises. I am keeping the SendMessage style the file already uses instead of getting the component and calling it directly. That keeps the spawner free of any dependence on which orc script handles the message. The orc side has to have a receiver named Initialize_Orc, and I still need to check that every orc prefab has one. SendMessage defaults to requiring a receiver, so a prefab without one would log an error. There are seven routines, and one uses gameObject instead of original, so each needs the same two lines.

In the same round, other scripts move their enemy search to the "InimigosMontados" tag and rename their messages, so the orcs they now look for must be set up this way. The tests should pin down that theDamage equals originalDamage and is positive at spawn, that archer hits subtract exactly 120 each, and that a knight kills the orc and 30 cash is added.